Two assignments carry casts that do nothing. The light direction is built with `(float)1`, and `LastRandSeed` is set to `(int)-1`, though the literals already have the right type. This is just noise for readers. The literals should be written plainly, and nothing should change in how the code behaves.

In the WinForm code, the directional light's `Direction` is set to a `Vector3` whose z component is written `(float)1`. In the Delphi units initialization, `LastRandSeed` is assigned `(int)-1`. Neither cast has any effect. In C#, the integer literal 1 converts implicitly to float for the `Vector3` constructor argument, and -1 is already an int. The casts only make a reader stop and wonder whether some conversion was meant, for example whether `LastRandSeed` has an unusual type. I should still check its declared type, but the cast to int means an int target works.

I'll drop both casts and keep the values unchanged: the light still points along +z to match the camera at z = -3, and the seed still starts at -1. I could also write `1f`, but the bare literal is clearer. There is no runtime difference, so nothing new needs testing. The existing build and any lighting or random-seed behaviour should stay exactly as they are.